Tests that play a run of the game leak state into later tests. A run that is not ended the way the game ends it leaves listeners on static events that outlive the scene. It also leaves a pause's statistics mark and god mode set. A later test then sees stray handlers or the wrong flags. Every game test, not only the road tests, should start and finish clean.

Right now only RoadTests cleans up after itself. Its explicit IDisposable.Dispose finds the RoadController among the scene objects and calls road.Clear(), so the builders leave the static block events. It then resets Constants.IsGodMode and calls the base Dispose. RunTest and its subclasses, such as the new dialog tests, only reset IsGodMode in their constructors. So the subscriptions on BlockBase's Enter and PlaceChanged, on PickUp's Collect and on PlayerController's Shot, Swipe, Shift and ShiftEnd stay behind when a run ends abnormally, and so does Game's private static isPauseOnRunned. These are static and outlive EngineHost.Reset, and a visible tutorial would likely stay subscribed as well.

I'll move the teardown into GameTest.Dispose. If a road exists, it hides the tutorial if it is showing and clears the road, and puts the engine reset and god-mode reset in a finally so a throw in the cleanup still resets. As a backstop, the GameTest constructor nulls those event fields through reflection and clears isPauseOnRunned and IsGodMode. That covers a test that crashed before Dispose could run cleanly. Nulling the events outright is blunter than unsubscribing, but at the start of a test nothing legitimate should still be listening, and it is probably worth checking that nothing subscribes during static init. The field names are reflected, so a rename fails loudly with a null field. RoadTests then drops its own Dispose and IsGodMode reset, and RunTest drops its IsGodMode reset. Tests run back to back should each see fresh handlers and an unset pause mark.